Add a way for the agent to read what a project's dev servers have printed. Today it can start a server, but when the server fails or misbehaves it cannot see the server's output, and that is what it needs to diagnose the problem. The output should also land in a file that a person can open.

Right now DevServerInfo is a positional record with only Name, State, Port, Url, Detail, AttachOnly and ProcessId. The manager already keeps the newest 2000 lines of each server's output, with ANSI codes stripped, but none of that reaches the snapshot. The new preview_logs and preview_list tools will read everything they show from DevServerInfo, so the record has to carry the output. I'll add LogPath, StdOut and StdErr as init properties that default to empty strings. That keeps the positional constructor unchanged, so every existing `new(...)` call still compiles. I'll also add Pid and Error as read-only aliases of ProcessId and Detail, because the tool code reads more naturally with those names.

The process factory hands over both streams mixed, so StdOut holds all of the output and StdErr stays empty unless a factory ever separates them. ReadLogs only appends StdErr when it is non-empty. On the manager side, Info() has to copy the log while holding the lock, and AddLine appends each line to a temp file named after the server, with unsafe characters replaced. IO and permission errors must be swallowed there. Tests should check that Info() returns the joined lines and the log path, that the defaults are empty, and that a line with colour codes comes back without them.